The S-series enemy tests cover the earlier drones but not two newer enemy graphs. One is a homing drone that plays a sound when it starts and bursts into particles when it is destroyed. The other is an animated enemy that plays its animation, stops to fire, then resumes. Without tests, a change to timing, to pooled spawning or to custom events could break either one and nobody would notice. I want scene-driven tests in the existing EnemyS1Tests style that pin down when each enemy acts and what it does.

EnemyS_04C acts on each update while Active is set. On its first active frame it spawns SoundPrefab from "AttacksPool" if SoundEffects is on. It then looks up the "Player"-tagged object, turns toward it over LookAtTime, and moves along its forward at Speed. An "IsDestroyed" custom event makes ParticleExplosion emit. My test puts the player at 10,0,10 and uses LookAtTime=0, so the turn is instant. It runs 21 frames and checks three things: the Beep spawn happens exactly once, at frame 2; the distance travelled is 2 (5 a second over 20 frames); and x equals z, which shows the enemy flew straight at the player. I then send IsDestroyed through uScriptAct_SendCustomEvent and expect one emit line for Boom.

EnemyS_05 starts a chain of three delays from uScriptStart: first play, then stop and fire, then play again. With Type_B_ set, the stop–fire–resume cycle repeats. I use DelayActive 0.2, DelayAttack 0.4 and DelayResume 0.2, with a long clip so the animation never ends on its own. Run for 70 frames, that should give plays at frames 12 and 41 and shots at 31 and 61. I pin those exact frame lists, which probably follow from the harness's frame timing. Seeing a second shot proves the repeat works. I also assert that Swoop is not playing at the end, because the last action was a stop.

Exact frame numbers make the tests brittle, but they catch off-by-one mistakes in delay polling, and that is the point. Both tests rely on the harness's `@` references and its parent= setup.